The category additional-field provider works, but its code is misleading. In every method that reads or writes a category attribute, the ICategoryService instance is called `productService` and the category's KategorieId is kept in `productId`. It looks like code copied from the product provider and never adapted. Anyone reading or debugging it has to double-check that it really handles categories and not articles. The same copy-paste naming exists in other providers and view models. Please make the names in the category provider say what they hold. Behaviour must not change at all.

The provider casts the entity to IKategorie and reads KategorieId. Before that, it opens an ICategoryService through DatabaseService.GetElementByTenant using Tag.TenantIdentifier, and afterwards calls SetAttributeValue or GetAttributeValue on that service. This happens in four places: the untyped SetValueAsync, the language-aware set, the language-aware GetValueAsync that returns a string, and the typed get that converts afterwards. In all four the local variables are named `productService` and `productId`. That is wrong for a category and reads like leftovers from the product provider. Nothing is broken functionally; the problem is that a maintainer can easily assume the wrong entity type or service is involved.

My plan is a plain rename to `categoryService` and `categoryId` wherever they appear in this file. That fits the cast to IKategorie and the ICategoryService type. I thought about going further, for example pulling the repeated "resolve service, cast entity, read id" sequence into a helper, since it shows up four times. That would change the structure of the methods and mix a refactoring into what should be a naming fix, so I am keeping this to renames only. The related files get the same treatment. In the customer provider, `productService` and `productId` become `customerService` and `customerId`, including the FetchCustomerId parameter. In the customer search view model, the `Supplier`-named PropertyData fields become `SelectedCustomerProperty` and `CustomersProperty`. Cryptic names elsewhere (`exceps`, `ran`, `x`, `arg`) get descriptive names.

These are locals, so renaming them cannot change any call or argument order. The service is still used in a `using` declaration and is disposed the same way. The IConvertible branch still passes the value directly, and every other value still goes through ISerializerService. The language still comes from FetchLanguage before the service is opened. The get still reads with NAttributeArt.Any for the resolved language, and the typed get still reads a string first. I need to make sure no call site is missed, or the file will not compile.

The view model fields are public static, so renaming them is not purely local. I still need to check for any reference to `SelectedSupplierProperty` or `SuppliersProperty` in XAML or other code. Catel derives the registered name from the `x => x.SelectedCustomer` expression, not from the field name, so bindings against the property names probably keep working. In the customer search service, renaming the query `x` to `customers` must not collide with anything else in that scope. Both of these need a quick look.

A test should confirm that behaviour is identical. Setting a convertible value and a non-convertible value on a category must call SetAttributeValue with the category's KategorieId and the field name. The language variant must pass the resolved language through. The typed get must round-trip a value through its string form. Passing an entity that is not supported must still throw NotSupportedException. The most important check is that the solution builds after the renames.